When a player owns several unstackable duration-based cash items of the same type, the lookup is supposed to return the one that expires last. Today it can pick the wrong item. The item actually outliving the others should be chosen, so expiry-related behaviour reflects what the player really holds.

The lookup walks dic_ExpireCashItemsDate, resolves each key through Main.g_CashItemTable.LookupData, and keeps the index with the largest m_nDurationTimeDay among items matching nType. That compares each item's nominal duration from the table, not when the owned item expires. A 30-day item bought last month ranks above a 7-day item bought today even though the latter lasts longer. The data needed is already here: the dictionary values are the expiry dates.

I'll make maxTime a DateTime starting at DateTime.MinValue and compare against dic_ExpireCashItemsDate[index]. The old check also had the side effect of skipping items with a duration of zero or less, since it started from 0. I keep that filter explicitly as 0 < m_nDurationTimeDay. The function still returns 0 when HasSameTypeDulationUnStackCashItem fails. A test should own two same-type items where the shorter-duration one expires later, and expect that one's index back.